The fuel warning lights sound keeps playing when the game is paused or stopped, and it does not resume with everything else. It should pause, resume and stop together with the other stoppable sound groups, so it no longer drones over menus or leaks between screens.

The pause, resume and stop loops walk the static array allStoppableSounds. It is sized by hand at 36, and the registration routine fills it through AddToStoppableSoundsArray with a running index. The fuelLights group is never registered, so those loops never reach it and it keeps playing through a pause or stop. The comment on the array warns that every slot must be filled, because an empty slot makes those loops fail on null.

The fix is to register fuelLights alongside enemyExplodes and raise the array size to 37 in the same step. One without the other either overruns the index or leaves a null slot. Turning the array into a list would remove this coupling, but that is a wider change than this needs. A test should start the fuel lights sound, then pause, resume and stop, and confirm it follows each step. It should also check that no slot in the array is null once registration finishes.